The "Ricevute" button, which downloads from the PEC mailbox the invoices and notifications sent by the SDI, has no automated check. Its first run on an empty archive also looks fragile. I want a test that fills the mailbox with realistic PEC mail and confirms several things. Invoices from the SDI, plain XML or signed .p7m, must be saved with their supplier. RC, NS and MC notifications must update the state of our sent invoices. Mail from other senders must be ignored. A second run must add nothing, and a wrong PEC password must produce the usual error message.

In the ImapExamples code, when no correctness check is requested, the list of already-known UIDs comes from a query on EFatt. That query filters on Stato < 3 and on DataConsegna later than DataUltima minus one day. If DataUltima is Date.MinValue, which probably happens when there is no earlier received invoice to take a date from, AddDays(-1) goes below the smallest representable date and throws. A fresh archive is exactly what a test starts from, so the first download would fail. The query should use DataUltima unchanged when it is MinValue and subtract the day only otherwise. That keeps the existing behaviour for every real date.

To drive the form from the test runner, the Prove harness needs "ricevute" and "inviate" cases. Following the "quota" pattern, phase 0 clicks PulsanteRicevute or PulsanteInviate. Phase 1 prints "RIGHE" with the row count of DataGridView1 and closes the form. The test can then read the count from the output, just as R6 reads the quota.

In the test module I need a few small helpers rather than fixture files. Casella connects to the local stub dovecot over IMAPS with the "fatture" account. It opens the Inbox, or the Sent folder, empties it by flagging everything Deleted and expunging, and then appends the given messages. Mail builds a message with one attachment. With Pec set, it wraps that message as postacert.eml inside a certified-mail envelope, which is how the SDI's mail reaches us. Notifica writes a minimal notification XML named after the invoice, with the _RC_, _NS_ or _MC_ suffix and an IdentificativoSdI and NomeFile. Building the data in code keeps the scenario readable and avoids binary fixtures.

The scenario seeds three of our invoices at Stato 100 with known file names. It then puts into the Inbox one RC, one NS and one MC notification for them, plus an invoice from a non-SDI sender that must be skipped. It also adds two SDI invoices: a plain XML, and a .p7m that I sign on the fly with a throwaway openssl certificate, so the signed path is exercised without checking in keys. After one run I expect F1 and F2 at Stato 1. The grid should show 5 rows, the suppliers table should hold exactly 2 entries, and both files should sit under FattureElettroniche, the current year, Ricevute. The notifications should move A1, B2 and C3 to 102, 110 and 120. I compare the whole ordered concatenation of NumFat and Stato, so any extra row also fails the check.

Edge cases worth pinning down start with idempotence. A second run must still show 5 rows and leave EFatt at 5 records, which exercises the UID list built by the query I am fixing. The other is the error path. I temporarily rewrite the dovecot passwd file with a different password, run again, and expect "MSG Errore PEC: ". Dovecot rereads that file at most once a second, so I wait a bit over a second both before the run and after restoring the right password. Otherwise the test would be timing-dependent and could break the tests that follow.

The year in the save path comes from Date.Now. The test computes it the same way, so it does not break at a year change. I still need to check that the program really files by current year and not by invoice date.